The generated message classes compare `fieldId` against integer literals that are wrapped in `(int)` casts, as in `fieldId == (int)3114800`. Every literal is already an int, so each cast is noise. It hides the real comparison and makes the dispatch code harder to read and review.

I'd like these redundant casts gone from the field-dispatch methods of every message class in this file. The remaining comparisons should read as plain integer checks. Behaviour must not change: every field ID must still reach the same field, definition and attribute as it does today.

In this file, each message class has four parallel dispatch methods. The first reads a field value and reports whether it was specified. The second sets a field from a boxed value. The third builds an `Fdef` for a field. The fourth returns an XML attribute for a field. All four switch on `fieldId % 10` and then confirm the exact ID with `if(fieldId == (int)NNN)`. The literals involved are 3114800, 14753466, 14475519, 11270153, 521273, 8500074, 5348615, 5351055, 4522808, 12622421, 7518405, 1099097 and 1626198. Each is well inside the int range, so C# already types it as int. The `(int)` prefix compiles to nothing and adds only clutter. There is no bug here, just readability cost repeated across dozens of comparisons.

The fix is to drop the prefix and leave each comparison's literal, bucket and order exactly as they are. I won't restructure the dispatch, for example by swapping the bucketed switch for a direct switch on `fieldId` or a lookup table. That would be a real behavioural refactor across generated-style code, and it would make review much harder. A plain cast removal is easy to verify: each changed comparison differs only by the removed cast token.

I have to be careful about which casts stay. `(int)fieldValue`, `(bool)fieldValue`, `(string)fieldValue` and the `List<string>` casts in the setters are unboxing or reference conversions from `object`, and they are required. The same goes for `(PrimitiveType)8`, `(PrimitiveType)1`, `(PrimitiveType)11` and the others passed to `Fdef`. Those are int-to-enum conversions and will not compile without the cast. Only the casts on the comparison literals go.

The shared buckets deserve a look, because they are the one place where order might seem to matter. In case 3, commcellID (11270153) and aGroupID (521273) share a bucket. In case 5, backupPath (5348615) and snapShotName (5351055) share one. In case 8, afileID (4522808) and filterPaths (1626198) share one, as the existing comment notes. Since the comparisons are exact equalities on distinct values, order never changed which branch matches, and I keep it as it is anyway. The `else if` chains in the setters stay intact. The null-list handling for `backupPathInfo` and `filterPaths` in the getter is untouched.

The sibling message classes elsewhere in the project use the same pattern. They also carry redundant `(object)` casts where a field is assigned to the `ref object fieldValue` out-parameter. Those need the same cleanup so the style stays consistent. In this file the getter assignments like `fieldValue = IdxedDiffSnapshotName` already have no `(object)`, so only the `(int)` casts apply here. If these classes come from a template or generator, that source probably needs the same edit, or the casts will come back. That still needs checking.

A test should pin down that dispatch is unchanged. For every field ID in each class, it should set a value through `setFieldValue` and read it back through `getFieldValue`, checking both the value and the specified flag. It should check that `getFieldDef` returns the expected name, primitive type, ID and list flag. It should also check that `getFieldAttribute` returns non-null for each known ID. It should also feed in an ID that lands in an occupied bucket but matches nothing, such as one ending in 8 other than 4522808 or 1626198. For that ID the getter should return false, the definition lookup should return null, and the setter should leave the fields alone. A compile plus this round-trip suite gives enough confidence for a purely cosmetic change.